The country lookup popup answers its caller only when a country is picked. If the user dismisses it instead, with Close, the frame's X, or by hiding or minimizing it, the screen that opened it gets no answer and keeps waiting. Dismissing the popup should give the caller exactly one reply with no country, which it treats as a cancel.

Today the popup view model publishes CountrySelectedEvent only in the select path. There it builds a payload with the chosen Country and the caller's _GUID, publishes it, and then closes the window. Any other way of leaving the window publishes nothing, so the lookup that opened it never hears back. The popups in the other screens are being changed the same way: each treats Closed or Minimized, along with Hidden or Collapsed, as a close, and those that answer a caller answer once. I follow that pattern here so the behaviour matches across popups.

In the constructor, after CountryName is set, I subscribe to PropertyChanged and watch WindowState. When it becomes Closed, Hidden or Minimized and a _Answered flag is still false, I set the flag and publish a payload with a null Country and the same _GUID. The select path sets _Answered before it publishes. Its own close then produces no second, null answer.

The flag is never reset, so it probably needs a look if the same view model instance is shown again. A test should pin down three cases: one null answer on close without a pick, no extra answer after a select, and no second answer when Hidden is followed by Closed.